When the app resumes and initialization fails, we try to show an error screen. If showing that error also fails, the log records the original initialization failure again instead of what went wrong while showing it. The display failure should be logged so it can be diagnosed.

In OnApplicationResumed the outer handler catches the initialization exception. Its summary comment says such errors are logged and shown. It then calls navigator.ShowError inside a nested try, guarded by a null check on navigator. That nested catch is a bare catch, and it calls SystemLog.Exception(exception) with the outer variable. If ShowError throws, the original failure is probably logged a second time, and the exception that actually broke the error display is discarded. Nothing in the log ever shows why the user saw no error.

The fix is to give the inner catch its own Exception variable and log that instead. I want to keep the nested try rather than let the exception escape, because this is an async void override and an unhandled throw there could crash the app. I also update the summary comment so it says the display failure is logged in place of showing the error. A null navigator still simply skips ShowError, so that path cannot throw. A test should make ShowError throw a distinct exception and check that SystemLog.Exception receives that exception.